The provider model that reads a provider's settings should switch on the shared provider-scheme enum, whose members are now named for the protocols (OpenID Connect, SAML2, LDAP). Today it uses the older member names, so it falls out of step with that enum. An OpenID Connect or LDAP provider must still get its typed settings back from JSON.

Today, once the model has the scheme, it switches on authProviderScheme.Value. OpenId maps to OpenIdSettings, Saml2 to Saml2Settings and ActiveDirectory to LdapSettings. The scheme enum the rest of the security code now uses probably lives in AI.Enterprise.Configuration, and there the members are OpenIdConnect and Ldap. So the old labels no longer match. I import that namespace and rename the two case labels. Saml2 stays as it is. I am not adding a local alias enum or a translation step between the two, because that would give two sources of truth for one concept. The label ActiveDirectory was also misleading, since the settings type is plainly LDAP.

The existing rule stays: a scheme with no case leaves Settings null rather than throwing. Other contract files need the same using, and any other switch on the old names still needs a look. A test should deserialize a full provider JSON for each scheme and check that Settings comes back as the matching concrete type, with the user and role mappings intact.